Several spots in the DWG parsing code use names that mislead or tell the reader nothing. The DPI-style helper stores a diagonal pixel length in `Pxheight` and a diagonal length in inches in `Ymeter`. Loop variables are called `x` and `ixz`. A temporary `EltName` exists only to be switched on. A static helper's name misspells "Properties". I want these renamed so the code reads correctly and is easier to maintain, with no change in behavior.

The scale helper takes the pixel width and height and the bounding-box extents, and computes two diagonals. The pixel diagonal goes into `Pxheight`. The metric diagonal, divided by 0.0254, goes into `Ymeter`, so it is in inches, not meters. The method returns pixels over inches. Both names suggest a single axis, and `Ymeter` suggests the wrong unit, which is exactly the confusion that causes bugs when someone later edits the math. Renaming them to `diagonalPixels` and `diagonalInches` states what the values are. The expression and the returned ratio stay identical.

The other changes are of the same kind. In the font collection loop, `x` becomes `font`. In the minimum-stroke scan over `xps`, `ixz` becomes `xpsElement`. The `is XpsDataParser.XpsPath` check, the cast, and the `StrokeWidth` comparison against `minPen` are untouched. In the element loop, the local `EltName` is assigned from `reader.Name` and used only once, by the switch right below it. Switching on `reader.Name` directly removes the extra name without changing which case runs, provided nothing else in that loop body reads `EltName`. I need to confirm that before dropping it.

The one change with reach beyond a single method is renaming `ParseObjectPropeties` to `ParseObjectProperties`. It is static and probably called elsewhere in this class, and every caller must be updated or the build breaks. I should search the whole project for the old spelling, including any reflection or string-based lookups, though a private static helper is unlikely to have them. Because none of this changes behavior, a successful build plus the existing parsing tests is the right check. If a test for the scale calculation exists, it should still return the same value for a known bounding box and pixel size.